Several comments in the pixel-writing code call the brush's default painting mode "Draw mode". The enum value the code actually checks is BrushMode.Normal, and no Draw mode exists. Anyone reading the comments will look for a mode that isn't there. The comments should use the real mode name so they match the checks they describe. Behaviour must not change.

Three places describe the brush mode wrongly. The first is the comment in DrawBrush that says the Graphics path only draws in one mode. The second is the comment in the per-pixel loop that says coverage is scaled by BrushColor.A. The third is the XML summary on the Graphics overload of DrawLine. All three say "Draw mode". The code beside each one tests brush.Mode == ZuBrush.BrushMode.Normal, and the other modes named nearby are Rubber, Replacer and Magic. So the comments point at a mode that doesn't exist. A reader could easily assume there is a separate Draw value that behaves differently from Normal.

The fix is to change the wording to "Normal mode" and leave the code alone. The checks are correct, and renaming the enum value would affect callers across the project for no gain. I'll keep the rest of each comment as it is: the centring on pos, Rubber/Replacer/Magic using the raw shape value, and the note that the Graphics DrawLine only has an effect in Normal mode. The change touches comments only, so there is nothing new for a test to pin down. The build just needs to stay clean. Other files may use "Draw mode" in their comments too, and that probably deserves a search.